In the code that applies a left/right side from an HBlock size such as "12R" to the cached cell layouts, the match result is stored in a variable called `regex`. That name hides what it holds. Rename it so the side-letter logic reads clearly, and leave the behaviour exactly as it is.

Right now `Regex.Match(block.Size, "[LR]")` goes into a local named `regex`, but it is a Match, not a Regex. The name tells nothing about what the value means: the first L or R in the size, which decides whether each copied `CellLayout` gets `Flip()` and which letter is appended back onto `HblockSize`. I'll rename it to `sideMatch`. It is used in three places: the `Success` check, the `== "R"` flip test and the `string.Format` that appends the letter. All three must move together. Nothing else changes. The match pattern stays `[LR]`, the copying through `new CellLayout(item.Value)` stays, and the output list replaces `cellLayout` as before.

This belongs to a wider pass of renaming unclear locals in the project, so it should stay a pure rename. There is no new logic to test. Any test only needs to confirm that "12R" still gives flipped layouts with size "12R", "12L" gives unflipped layouts with size "12L", and a size with no letter leaves the cached layouts untouched.